In the update-check code, the parsed version variables are named backwards. The float called the remote version actually holds the current version, and the reverse. The logic still works, but it reads as inverted and invites a wrong "fix". The names should match what they hold, and the behaviour should stay the same: no update when the current version is at least the remote one.

In both update-check spots, curVersion is parsed into fremoteVersion and remoteVersion is parsed into fcurVersion. The test fremoteVersion >= fcurVersion then really asks whether the current version is at least the remote one, and in that case the code skips the update (bUpdateMain = 0 in one place, an early return in the other). So the outcome is right, but only because two mislabels cancel out. Anyone who trusts the names would think the comparison is backwards. Flipping only the comparison would break the check.

I swap the assignments so each float is named after its source string, and I reverse the operands to fcurVersion >= fremoteVersion. This keeps the exact semantics, including equal versions counting as no update. The second spot also swaps its declaration order for consistency. That has no effect. Parsing still uses CultureInfo.InvariantCulture inside the same try, so parse failures behave as before. The hardcoded curVersion "2.03078" in the second method stays as it is. A test should pin down that an equal or older remote version gives no update and a newer one triggers it.